The IMAP examples in the RTFE application (namespace and folder listing, downloading the Inbox's messages by UID and by index, printing the negotiated TLS options) are called by no button, so no test covers them. They could break without anyone noticing. I want a test that runs them against the local test mailbox and checks what they print and what they save.

The test module already has a pattern. It prepares data with PreparaDati, fills the mailbox with Casella and Mail using invoices built by Fattura, runs the program with a case name through RTFE, and passes the output to Verifica. The examples are not reachable through any form button. So the harness needs a "metodi" case that reflects into RTFE.ImapExamples, invokes each method, and prints the names of the .eml files each one leaves behind, sorted, before deleting them. That way one download's files are not counted in the next. PrintSslConnectionInfo gets "localhost" and 9143, and a TargetInvocationException is caught and printed, because on Mono the hash name can be missing and HashStrength can throw.

In ProvaR7Esempi I put two invoices from another sender into the Inbox and then check several things. The namespace listing prints "Personal namespaces:" and "* Sent". Exactly two lines match "ByUniqueId" followed by two numeric .eml names, because UIDs are not fixed. Exactly two lines read "ByIndex 0.eml,1.eml". The SSL output includes the localhost header, "Protocol Version: Tls" and a "Hash Algorithm: " line. The full output goes to Verifica as the failure detail.